In the terms-and-conditions component, setting IsChecked from a binding or from code does not update the visible checkbox, so the UI and the view model can disagree about whether the terms were accepted. The checkbox should always show the current IsChecked value.

Right now IsCheckedProperty is registered with CheckBoxComponent as its declaring type, even though it lives on TermsAndConditionsComponent. That owner type is probably left over from copying another component, and it should name the class that actually declares the property. The property also has no propertyChanged callback. A value pushed in from outside, such as a view model reset or an initial true, is stored but never reaches AcceptTermsCheckBox, so the control keeps showing its old state.

I will correct the owner type and add a propertyChanged callback that copies the new value onto AcceptTermsCheckBox.IsChecked. The callback only assigns when the two values differ. That matters because the checkbox's own change handler probably writes back into IsChecked, and without the guard the two could loop. I still need to look at how the inner checkbox pushes its changes back to IsChecked. A test should set IsChecked on the component and assert that the inner checkbox follows. It should also toggle the inner checkbox and confirm IsChecked updates without recursion.